The WinGet "no package found" exit code (0x8A150014) is defined twice, as a private constant in both SoftwareUpdateService and SoftwareDetectionService. The value should live in one shared place so the two services cannot drift apart and later callers can reuse it.

SoftwareUpdateService.ScanAsync runs WinGet and treats an empty update list with a nonzero exit code as an error. The exception is the NoPackageFound code, which is held in a private constant. SoftwareDetectionService keeps its own copy of the same value and uses it to decide between Available and Unknown. Two literal copies of a magic number can fall out of step without anyone noticing. The natural home for it is WinGetResolverService, which already wraps WinGet invocation through RunAsync. I'll make it an internal const there with a short doc comment, then point both services at WinGetResolverService.NoPackageFound.

A const keeps it a compile-time value, just as the local constants were, so comparisons behave exactly as before. Internal is enough, because every caller is inside the assembly. The value itself does not change, so a test only needs to confirm two things: ScanAsync still returns an empty list rather than throwing when the exit code is 0x8A150014, and detection still marks such packages Available.